Panel loading in UIScreen can leave a panel stuck in the "loading" state. This happens when its prefab lacks PanelLogic on the root or when the asset fails to load. After that, the panel can never be opened again. Separately, DestroyAllHigherPanels can throw while iterating. Both should be fixed so the UI recovers gracefully.

In OnPanelAssetLoaded, when the instantiated panel has no PanelLogic on its root, the code logs an error and calls Debug.Break. It then falls through to read loadingPanels[panelName] and carry on with a broken panel. The loader callback has a related gap. When the asset comes back unusable, nothing removes panelName from loadingPanels, so the entry probably blocks every later load of that panel. I'll make the error path remove the entry, destroy the half-built instance and return early. I'll also add an else branch in the load callback that removes the entry. This way a failed load leaves no stale state, and the panel can be requested again later.

DestroyAllHigherPanels loops directly over hiddenPanel. Destroying panels during that loop probably changes the dictionary, which throws a collection-modified exception. I'll iterate over a snapshot copied into a List of KeyValuePair instead of restructuring the loop. Tests should cover three things. A failed load should allow a retry. A prefab without PanelLogic should leave no stray object or entry. DestroyAllHigherPanels should finish without throwing.